The test app double used by the WebDAV service tests records transfer items and key prompts, but it ignores long-path notifications. So nothing checks that a PROPFIND on a folder holding a path over the length limit tells the app which path it was. That check is needed.

The `App` test double registers handlers by name through `On`. It has one for "NewTransferItemHandler", which feeds the `Items` collection, and one for "EnterEncKeyHandler", which queues file names in `KeyPrompts`. Nothing subscribes to "LongPathMessageHandler", so any long-path message the service sends is dropped and no test can see it. I want a new `BlockingCollection<dynamic>` next to `Items`, filled by an `On("LongPathMessageHandler", ...)` registration. I'm choosing a blocking collection over a `ConcurrentQueue` like `KeyPrompts` because the notification probably arrives asynchronously after the PROPFIND returns. With a blocking collection the test can call `TryTake` with a timeout and does not have to poll.

The test should put a file whose full path goes past the limit under a folder, and expect PROPFIND with Depth 1 to return 207. It should then wait up to ten seconds for a message whose `PathList` contains that file's path. I still need to confirm that the handler name and the `PathList` member match what the service actually sends.